When a battle result is accepted, for example an arena result, the game can crash with a null reference. It happens when the battle party has empty positions. The stat refresh for party heroes should skip empty positions and still refresh every hero that is actually present, so finishing a battle with a partial party works reliably.

In BattleMgr, two places loop over EpicTales.s_Instance.m_battleHeroInfo after a battle result. One of them follows the comment about accepted arena results. Each loop reads m_iVnum on every element and calls SetUpdateCharStat through baseObjDic when the vnum is positive. The existing vnum > 0 check shows that some positions can be empty. It seems an empty position can also be a null entry rather than only a zero vnum, and reading m_iVnum on a null entry throws. That probably happens with a party that is not full.

The smallest fix is a null check in front of the vnum test in both loops. Compacting or pre-filling the array would be wider and would affect other readers of it. I still need to check that baseObjDic always contains a vnum once it is positive, because this change does not guard that lookup. A test should finish an arena battle with a partial party, confirm there is no exception, and confirm the present heroes' stats are refreshed.